In co-op, when a migration's sequence also ends the turn, the score circle is left in a wrong state instead of showing the score. Players then lose sight of their score. I want the circle to show the correct score after such a migration, with no exceptions.

In ShowableEventManager's sequence, after the destination animations finish, the code waits for the longest destination duration. It then resets the DecorationGrow pitch offset and calls uiWorld.stars.ClearStars(true). Straight away, unless skipping, it goes into the HideAllButForBlock section for the beast. My guess is that clearing stars, together with an end-of-turn transition, starts some score-circle animation, and the next UI step runs over it before it settles. The circle then stays in the wrong state. The least invasive fix is to give that step room to finish: yield a short Delay of uiManager.T(0.3f) right after ClearStars, before the skipping check. I prefer this to reordering the later UI steps, which carry more risk. Because the delay goes through uiManager.T, it should probably follow whatever time scaling that method applies.

For the test I use Play.StartCoop() and place card 23 and then card 7 three times, down one column. I assert that the score is 19 and that Play.Exceptions() is empty. The test pins down the final score value and that nothing throws. I expect this sequence to trigger a migration that ends the turn, but I still need to confirm that.